Two problems with event files. An events file whose `EventTable` element comes first, with no XML declaration or other node before it, is rejected as unreadable, though it is valid. Separately, when "Save As" fails, the error message does not name the path the user chose. Both files without a declaration and a clear failure message, naming the exact file that could not be written, should work.

`LoadFromFile` takes `db.FirstChild` and walks siblings with a do…while until it reaches a node named `EventTable`. Because the body runs before the test, the first node is always skipped. When the table is the very first node, `dbTable` becomes its `NextSibling`, which is null. Reading `.Name` then throws, the catch swallows the exception, and the load fails. Turning this into a plain while loop checks the current node first, so a leading table is accepted. A file with a declaration before it still reaches the table as before. A file with no `EventTable` still runs off the end into the catch, so the existing rejection cases keep failing as expected. The update check walks to `EventsVersion` with the same skip-first loop, so I'll fix it the same way there.

For the save failure, the message is formatted with `fileName`. That is probably not the full path the dialog returned, so I'll use `fileFullPath` instead.

One test writes a table-only file to a temp path and asserts that `LoadFromFile` succeeds and that the first caption is "Mum". The other drives Save As through the main window to a file inside a random, nonexistent directory, so the write fails. It captures the message box text and asserts it equals the error message containing that full path.